Two things go wrong in combat and progression. Items unlocked at a certain episode and level still show as locked once the player has moved on to a later episode, even at a low level there. A tower whose shoot animation has zero length never settles back to idle after firing. Both should behave correctly.

ItemProgress.IsLocked treats an item as unlocked only when both episodeUnlocked is below episodeReached and levelUnlocked is below levelReached. Level numbers restart each episode, so a player early in a new episode loses items earned long before. Both overloads should also unlock anything whose episode is more than one behind the reached episode. I'm keeping the existing test's flow and then setting Progress.data.episodeReached to 2 to assert the rifle is not locked. That probably relies on the rifle being tied to the first episode, so its ItemProgress values still need a look.

For towers, I suspect the Shoot state only goes back to Idle when some later frame sees its animation time pass. With animLength set to 0 that step seems to be skipped. I'll place a second tower far from the first one so they don't interfere, set its Tower.Shoot animLength to 0, and stand a 1000-health zombie near it. After running two seconds I'll assert it is in Tower.Idle.